The server call handler has grown more than the game uses. It retries a call after logging in again whenever the server answers "not logged in", and it quietly turns unreadable server answers and unreadable purchase data into fallback values. The tests are being trimmed back to the core flows. The handler should match that scope: log in once when no account is cached, send the call only if that login worked, and read answers and purchase data directly. The code stays short and easy to follow.

Today `Send` runs a loop of up to two attempts. When `Constants.CachedServerData_GangBO` is null it posts the login request and stops if the status is not Success. It then posts `build()`. If that answer comes back `NotLoggedIn`, it clears the cached account and goes round again. `Post` wraps `JObject.Parse` in a try/catch that logs the text and substitutes a Failure answer. `OrderId` likewise returns an empty string when the purchase data does not parse.

I am collapsing `Send` to a single pass. If the account is not cached, it logs in. The real request goes out only if no login happened (answer still null) or the login status is Success. Whatever answer remains is handed to `done`. Because `build` still runs after the login, the request still carries the account's id, and the comment should say only that. I am dropping the parse guards so `Post` and `OrderId` read JSON directly. I am not adding another layer on top. The goal is to bring the handler back to the flows the trimmed tests cover.

There are edge cases to be clear about. A login failure still skips the call and passes the login's answer to `done`. The no-connection branch in `Post` still builds its own answer. A stale cached account now gets one `NotLoggedIn` answer with no second try. A non-JSON body or malformed purchase data will now throw instead of producing a Failure answer or an empty id. The callers of `Post` and `OrderId` still need a look for how they cope with that. A test should pin down three things: a fresh start logs in and then makes the call; a failed login returns its status without sending the call; and a cached account skips the login.